Several local variables in the frame-parsing code have names that contradict what they hold. The alarm block reads b[20] but calls it byte 18, and its "bit 7" and "bit 6" actually test masks 0x08 and 0x04. The alarm byte index is called a time index. The two indexes passed to the decoder are called start and end. The PF_INFO flags are numbered in a way that does not match their masks. The comments now spend their effort warning readers about the names. I want names that say what each value is, with parsing behaviour left exactly as it is.

Today the parsing method works, but its names are misleading. In the simple alarm block the code reads b[20] into bajt18. It then derives bajt18bit7, bajt18bit6, bajt18bit2 and bajt18bit1 from masks 0x08, 0x04, 0x02 and 0x01. Their sum goes into colOdczytyAlarmy, and "1" goes into colOdczytyMagnes. In the OMS part, bajt_czas starts at 12 and moves to 15 in the hydrodigit combo branch when checkSensorKey is false, and again in the two branches where b[typ_styczen_offset] is 0x06. Its only use is b[bajt_czas] as the alarm byte. Nothing about it is a time. defaultStart and defaultEnd start at 15 and 11, become 18 and 14 in both combo layouts, and are passed only to EncodingRoutines.Decode. In the TX5 part, PF_INFO_bit0 through PF_INFO_bit5 map to masks 0x20 down to 0x01, so the number in each name is the opposite of the bit it tests.

The existing comments are essentially apologies for these names. That signals the fix belongs in the names themselves. I could add more comments or a mask table. But the mismatch would remain wherever the variables are used, and the next reader would still have to look up the mask every time.

My plan is a pure rename. For b[20] I name the byte bajt20 and the bits bajt20bit3 through bajt20bit0 after the bit each mask really tests. bajt_czas becomes indeksBajtuAlarmow, matching the comment that already calls it the alarm/status byte index. defaultStart becomes poczatekSzyfrowanych, since 15 or 18 is where Decode is given the encrypted part to start. The second index becomes indeksAcc. I believe it points at the access-number byte, but that is an inference, and I still need to check it against Decode's parameter use before settling on the name. For PF_INFO I name each flag after the field it gates in the following reads. 0x01 is the backflow counter (4 bytes), 0x08 the optic date, 0x02 the backflow date, 0x20 the reset date, 0x10 the months-backflow record, and 0x04 the 12-month history. Each flag becomes a jest… boolean. I also trim the comments so they describe the data rather than the naming problem.

The risk is an incomplete or colliding rename, not a logic change. bajt_czas is written in three places and read in two, in separate branches, and every one must change. The new names must not shadow anything else in the method. I keep the order of the PF_INFO if-blocks untouched, because start advances inside each block and the order defines the layout. start stays a byte, so its wrap past 255 is unchanged by this work. The alarm sum keeps the same operands in the same order and changes only in their names, so the stored count is identical. The "ERR:" remark still uses b[20] directly.

No other file needs to change, since all of these are locals. The call to EncodingRoutines.Decode keeps the same argument values and positions, and only the local names differ.

A test should run a set of captured frames through the method before and after the rename and compare every row column. The set should include a plain frame with each low bit of b[20] set alone and together, to pin the alarm count and magnet flag. It should include OMS frames where the alarm index stays 12 and where it moves to 15, both through the combo path with b[17] low nibble zero and through the 0x06 marker. It should also include TX5 frames with PF_INFO values that switch on each flag individually and all together, so the field order and offsets are fixed.